The UI tests cover exporting process results from an opened search. They do not cover starting the export from the task bar. The task bar's "Export" entry under the process-result group opens a choice dialog, and picking "new search" should lead to a search whose export writes into the export folder set in the global settings. Without a test, this path can break silently: the dialog might not appear, the new search might not open, or the file might land elsewhere. A regression test for this route is wanted.

The existing test just above this spot creates a temporary folder, drives the UI through SearchUi.Run, and removes the folder afterwards. My new test follows that same pattern. It differs at the entry point. It clicks the task bar item, found by the localized texts TaskBarGroupProcessResult and StrExporting. After Application.DoEvents it looks among Application.OpenForms for the form whose type name is ExportProcessResultChoice, then clicks its _buttonNewSearch. The container for the rest of the test is the main window's active MDI child.

From there the flow mirrors a normal export. I set the time range, search, and press _buttonExport to reach the TabPageProcessExportDefinition page. On that page I set _comboExportFormat's Value to 0 and point the global configuration's ExportResultPath at the temp folder. Then I open the file dialog with _buttonOpenFolder. The setting has to change before the dialog opens, because the claim under test is that the dialog starts in that folder. So I only type "results.txt" into the dialog, with no path, and save. If the dialog started anywhere else, the file would not appear in the folder.

After a second _buttonExport I wait until ProcessResultExportResultPage is visible. Then I assert that results.txt in the folder contains "PART-1", which is probably part of the seeded test data. Matching controls and forms by type name avoids referencing internal types. The Single lookup on the choice form also pins down that exactly one such dialog opens.